GameState has a public toggle that lets a state skip activating or hiding its own GameObject on enter and leave. This makes state objects inconsistent and adds an inspector option that is not wanted. Every state should always activate its GameObject when entered and deactivate it when left.

Right now GameState exposes a public bool, ActiveGameObject, which defaults to true. The enter path sets IsEnter to true and then calls gameObject.SetActive(true) only when that flag is set. The leave path runs each action's Leave, calls GameStateHelper.NotifyLeave, and then calls SetActive(false) only under the same flag. Because the field is public, any state can be set in the inspector or in code to keep its object visible while inactive, or hidden while active. I want one fixed rule, so I'm removing the field and making both SetActive calls unconditional. That keeps the current order: activation happens before OnEnter and the actions run, and deactivation happens after NotifyLeave.

Removing a public field can break other code. I need to search the project for any other reference to ActiveGameObject and remove it, and check scenes and prefabs where it was set to false, because those states will now start toggling their objects. A test should check that after entering, the GameObject is active and IsEnter is true, and that after leaving, the object is inactive.